The XSystem wrapper is full of explicit casts that add nothing: XUID values cast to byte[] before every native call, XString cast to string or StringBuilder, strings cast to XString. The SDK types already convert implicitly, so the casts only add noise and make the P/Invoke calls harder to read. Please remove them here, as part of the wider tidy-up across the SDK, with no change in behaviour. Every XSet open, copy, delete, hold, release, access and access-time call, and XQuery creation, must pass exactly the same data to the native layer as today.

Several XSystem methods today wrap their arguments in explicit casts before calling Imports. OpenXSet, AsyncOpenXSet, CopyXSet, AsyncCopyXSet, DeleteXSet, XSetRetained, HoldXSet, ReleaseXSet and AccessXSet cast xuid with (byte[]). HoldXSet and ReleaseXSet also cast holdID with (string). GetXSetAccessTime casts its XString buffer to System.Text.StringBuilder for the native call, then to string for DateTime.Parse. CreateXQuery casts queryStr to XString before handing it to the XQuery constructor. The same pattern runs through the rest of the SDK. XSet.Commit casts a fresh XUID to byte[], and the XAM field setters cast formatted dates to XString. So this is one consistent cleanup, not a fix to a single method.

The casts are only redundant if the conversion operators on XUID and XString are declared implicit. If any are explicit, removing the cast will simply fail to compile. Before relying on this I need to confirm in XUID and XString that XUID to byte[], XString to string, XString to StringBuilder and string to XString are all implicit. Where one is not, I leave that cast in place rather than change the operator. Turning an explicit conversion into an implicit one would change the public surface for callers, and that is outside this task.

Dropping the casts should produce identical IL, because the compiler inserts the same op_Implicit calls. The place that needs care is overload resolution. DateTime.Parse has several overloads, and on newer runtimes one takes ReadOnlySpan<char>. If XString has more than one implicit conversion that could match, the call might become ambiguous or bind to a different overload. I will check that the call still binds to the string and IFormatProvider overload. The same goes for the Imports signatures: if any native import is overloaded, removing the cast could change which overload gets picked. GetXSetAccessTime also depends on the StringBuilder conversion handing the native side the XString's own buffer, so the value written by native code shows up when the result is read back. I need to verify that the implicit operator returns the backing builder and not a copy, since that is what makes the output parameter work. The explicit cast used the same operator, so behaviour should match, but I want to be sure.

I am not touching the out handles, the Helpers.CheckAndThrow calls or the error names. Only the argument expressions change. The other files in the same sweep get similar treatment: constants lose their (long) casts, a thrown exception is inlined, RemoveAll with an always-true predicate becomes Clear, and a type-name string comparison becomes an is XStream check. That last one is the only change that can behave differently, because it now also matches subclasses of XStream. It is worth a look there, even though it does not affect XSystem.

Tests should pin down that nothing moved. Committing an XSet and reopening it by the returned XUID must give the same handle behaviour as before. CopyXSet and DeleteXSet must still act on the right object. Hold and release with a given hold ID must round-trip. XSetRetained and AccessXSet must return the native flags unchanged. GetXSetAccessTime must still parse to the expected DateTime under the invariant culture. A clean build with no new ambiguity errors is the first check.